The designer code for this category-management control cannot create its inner category-management control. It refers to the type ZarzadzanieKategoriamiWydatkow under the Kategorie sub-namespace, where that type does not resolve, so the control fails to build or load. It should instantiate the type from the namespace it really lives in.

Inside InitializeComponent, the field zarzadzanieKategoriami is created with the fully qualified name BeltaNix.FinanseDomowe2.Kontrolki.Kategorie.ZarzadzanieKategoriamiWydatkow. The type is probably declared one level up, in BeltaNix.FinanseDomowe2.Kontrolki, so this qualified reference does not resolve. The designer writes fully qualified names, so a using directive would not fix it. I only need to correct the namespace in that one constructor call.

The field declaration, probably in the same designer file, may also carry the wrong qualification and needs a look. Other code that uses the type under the Kategorie path needs the same check. Moving the class into the Kategorie namespace would also work. I prefer to leave the type where it is, because other code probably already refers to it under Kontrolki. The check that matters is simple: the project builds, and the control opens in the designer and at runtime with the inner control created.